On Linux and macOS, creating a symbolic link always reports success, even when `ln -s` fails, for example because the target path already exists or is not writable. Callers are told the link exists when it does not. The success result should reflect whether the link command actually succeeded.

In both non-Windows branches, the symlink helpers build an `ln -s` command with `ProcessManager`. They call `StartToEnd()`, throw its outcome away, and then return `true` unconditionally. Today `StartToEnd` is void, so there is nothing to pass back. Any failure of `ln` is therefore silent. I'm making `StartToEnd` return whether the command exited with code 0, both through `BashExec` on Linux/OSX and through the direct `WaitForExit` path elsewhere. The helpers can then simply return that value.

This way the existing call sites keep their shape, and I avoid parsing stderr or checking the filesystem afterwards. An existence check would also wrongly accept a link that was already there. Exit code 0 is the conventional success signal for `ln`. Callers of these helpers that relied on the constant `true` probably need a look. A test should pin down that linking onto an existing destination returns false, and that a fresh link returns true.